On the USB page, tapping shuffle or repeat leaves the icon unchanged until the box replies. A quick second tap then sends the same command again. Each tap should show the requested state at once, and the box's real state should appear once it answers. Album covers also fail for some tracks. Artists or albums containing "&" (such as "Simon & Garfunkel") or the word "error" (such as "Trial and error") never find their release. A release without cover art should show the placeholder and not be queried over and over while the track stays on.

The shuffle and repeat commands on the USB page both read App._MMUInterface.deviceDataMp3RepeatActive or deviceDataMp3ShuffleActive to pick on or off. They raise the disable-update flag, call changeRepeatIcon or changeShuffleIcon, and queue the command. They never change the active flag themselves, so until the box answers, a second tap sees the old value and queues the same command again. The icon arguments also look reversed relative to the requested state: turning repeat off passes (true, false), and turning it on passes (false, true). The icon probably keeps the old look until the device replies. I want each branch to set the active flag to the requested value and call the icon method with the requested state. The disable-update flag stays raised first, so the device's reply takes over once it arrives.

The cover lookup builds the MusicBrainz query by HtmlDecode-ing the artist and album and pasting them straight into the URI. The comment already admits nothing is URL-encoded. An "&" in "Simon & Garfunkel" therefore ends the query parameter, and "#" or "+" would be misread as well. Wrapping each decoded name in Uri.EscapeDataString fixes the release query, and getArtistID needs the same treatment. The retry loop has a second fault: it treats any body containing "error" as a failure. A release titled "Trial and error" therefore loops until "Server Busy". Checking for "<error" counts only an error element. Along the way I'll put using on the HttpClient and HttpResponseMessage so they are disposed.

A release with no cover art must show placeholder.png and must not be fetched repeatedly while that track stays current. Switching away and back should still ask again, because the art may have appeared since. I still need to check where the page decides to re-query and make sure a failed cover is remembered per track, not retried on every status update.

For the tests, shuffle and repeat should be read right after the taps through main(icons), with no waitFor. That pins the immediate display: "shuffle_active_high.png" and "repeat_active_high.png" after the first pair of taps, and "shuffle_high.png" and "repeat_high.png" after the second. After each pair, waitFor checks that the box itself reaches the state. Tapping off again also covers the branch where the old argument order was wrong.

For covers, I add a Release to WebAnswers.Releases from the WebServices test server, with artist "Simon & Garfunkel", album "Trial and error", and NoCover set. A third track carries those names. The NoCover option on the fake server probably has to be added if it isn't there. The test waits for the artist label and sleeps, then clears NoCover, sleeps again, and asserts the placeholder is still shown, which proves no second request went out. It then switches to index 0 and waits for a UriImageSource, so the Kind of Blue cover is genuinely loaded before switching back. Switching back to the third track should then produce the coverartarchive front-250 URL built from the release Id.

The sleeps are crude but needed, since I'm proving an absence of requests. If the page retries on a timer shorter than that window, the assertion catches it. If the retry timing is longer, I may need to revisit the duration.